The gameplay-state-dependent button still needs its own serialized reference to the gameplay controller so it can hide when a game starts. That extra wiring is easy to get wrong in scenes. Its reaction to the start of play should instead come from the shared game context it already holds, and it should hide only when play begins.

Right now GameplayStateDependentButton holds two serialized references, gameplayController and gameContext. It subscribes to gameplayController.OnGameStarted for the hide behaviour and to gameContext.ChallengeController.OnChallengeActivated for challenges. Wiring two objects for one button is redundant, because the context already exposes a GameStateController with an OnStateChanged event. I am dropping the gameplayController field and subscribing to gameContext.GameStateController.OnStateChanged instead. That event fires on every transition, not only on start, so the handler has to take the GameStateEnum and return early unless the state is Playing. Otherwise the button would hide on transitions like ContinueIdle. The Playing case keeps the current behaviour: it cuts input at once and starts the HideAnimation coroutine.

Cleanup also gets simpler. OnDisable already guards on gameContext being non-null, so the state-changed unsubscription can sit inside that same check next to the challenge unsubscription, and the separate gameplayController null-check goes away. Scenes and prefabs that set the old field will have a stale serialized value, which is probably harmless but worth a look. A test should start a game through the context and assert that the button turns non-interactable. It should also check that a non-Playing state change leaves the button interactable.